In RunWorldTests, one test declares a local z, gives it the bull's z position, and then overwrites it before anything reads it. The first value is never used, which is confusing to read and may raise a compiler warning. The test should capture z only once, at the point the assertion depends on, with its behaviour unchanged.

In this test the bull is touched against OverWaterL and run for a second, and its position is checked. Then float z is set from bull.transform.position.z. The comment says it dies while touching the raised platform's side. The test touches ElevatedPlatform, steps the host, deactivates the platform, and then sets z again. Only that second value feeds the final assertion, which expects z - 30f after the firewall touch. The early assignment is dead and suggests the starting z matters when it does not.

The fix is to drop the early declaration and declare float z at the point where it is reassigned now, after the platform is disabled. I prefer this to keeping both assignments, because the measurement has to be taken after the step and the deactivation, when the bull's z reflects the platform interaction. Nothing else in the file needs to change. The test still checks that the bull becomes inactive on the firewall and that its z drops by 30 from the value taken just before that touch, to 3 decimal places.